When a RoundedButton is anchored (for example to the right and bottom) and the window is resized, the button moves but its text stays at the old position. The label should follow the button and stay centred in it however the button's position or size changes, including window-driven anchor layout. Otherwise anchored buttons show their text in the wrong place, or off the button entirely.

RoundedButton keeps its label centred by overriding the Size and Location property setters. Each setter calls the base setter and then puts _label at the button's position plus half the difference between the button size and the label size. The anchor logic that runs on a window resize probably calls the base class's virtual SetLocation and SetSize methods directly, not the properties. That would skip these setters, so the rectangle moves while the label does not. I will move the centring into overrides of SetSize(w, h, …) and SetLocation(x, y), passing every SetSize flag to the base unchanged. The label is then placed from the incoming w/h or x/y together with the current Location or Size. If the base property setters probably go through these methods too, this one override covers both paths; that still needs a check.

TexturedTextBox has the opposite setup: its logic lives in a Location override. There I will make SetLocation forward to the Location property, and have that property call base.SetLocation to avoid recursion. A test should anchor a button to the right and bottom, grow the window by 100 in each direction, then check the new Location and that the red text pixels appear at the new spot and not the old one.